The managed wrapper for the Bodymovin animation class exposes only raw field accessors and the static lookups for its native members. The widget code that drives it cannot get at what it needs. It cannot set or read the animation's data through a plain property. It cannot check or toggle whether the animation is playing. It cannot move to a frame, draw a frame into a mesh context, or apply the forced scale through the native method. The wrapper should offer these directly so the widget can create, scale and draw animations.

Today the wrapper resolves field infos for m_context, m_currentFrame and m_forcedScale in its static constructor. It also resolves method pointers for the constructor taking an AnimationDrawer, for Play taking AnimationData, an int and a MeshGenerationContext, and for SetForcedScale taking a float. Those method pointers are only stored. Nothing public calls Play or SetForcedScale. The native class also has a Playing flag, but no field info is resolved for it, so managed code cannot read it. The widget initialises with an object initializer that sets Data to m_data, reads m_animation.Data when computing the fit scale, and calls m_animation.SetForcedScale. None of these members exist on the wrapper yet.

For Playing I follow the pattern the other fields already use. I look up the field by name with GetIl2CppField in the static constructor, next to the other field lookups. The accessor then reads and writes a bool at the object pointer plus il2cpp_field_get_offset. Lookup by name doesn't depend on metadata tokens, which matters here. The comment above the method lookups warns that tokens must match the loaded FM.UI.dll exactly. Data only needs to wrap the existing m_data accessor, so it can be a thin pass-through and needs no new native lookup.

SetForcedScale and Draw go through il2cpp_runtime_invoke on the pointers that are already resolved. For value-type arguments I pass the address of the float or int. For reference types I pass Il2CppObjectBaseToPtr, and then call RaiseExceptionIfNecessary so native exceptions come back as managed ones. Draw stores the drawer into m_drawer first, which probably goes through an existing field accessor. It then invokes the native Play with the current m_data, the requested frame and the context. The BezierDrawTemplate argument is accepted but not forwarded, because Play takes no such parameter. That is worth a second look once the widget's call sites are settled. LoadFrame just writes m_currentFrame and returns the frame without calling native code. That keeps it cheap, but it is also why nothing is redrawn until Draw runs. A null m_data or context would reach native Play as a zero pointer. I'd rather let native code raise than guess a managed fallback.

Other code needs attention too. The widget partial relies on these members compiling. If the native class has no field literally named Playing, GetIl2CppField returns nothing, and the accessor would then read from a bad offset. That name needs checking against the loaded assembly. The tokens for Play and SetForcedScale stay as they are, so they still need to match.

A test should construct the wrapper, assign Data, and read back the same native object. It should toggle Playing and confirm the native field changes. It should call SetForcedScale and observe m_forcedScale update. It should confirm that LoadFrame sets the current frame and returns it. Draw should be checked to raise a managed exception when native Play throws, instead of failing silently.